The loops in TriggerCinematic that walk over child EntityKinematic components all use a counter called `num`. The name says nothing about its role, so each loop reads less clearly than it should. Four methods repeat this pattern: the auto-play setup, the fail-restart branch, SpeedAnimation, and the success path that starts IsOkKinematic. I want the loop counter in these places renamed to the usual index name so the code is easier to scan and maintain. Behaviour must stay exactly the same: same components visited in the same order, and the same calls made on each.

Each of the four loops follows the same shape. It sets a counter to zero and fetches the children through `transform.GetComponentsInChildren(typeof(EntityKinematic))`. It caches `length`, then runs a `while (num < length)` loop that casts `componentsInChildren[num]` to EntityKinematic and increments `num` at the end. The name `num` reads like an arbitrary quantity rather than a position in the array. Nothing is actually wrong with how the loops run. The need is only readability, because this block appears four times and a reader has to work out each time that `num` is an index.

The narrowest fix is to rename the counter to `i` in all four places and leave everything else alone. The code itself suggests bigger rewrites. I could turn each loop into a `for` or `foreach`, cast once into a local variable instead of casting on every access, or pull the repeated lookup into a shared helper. Those would be fine later, but each one changes structure, not just naming. That makes this cleanup harder to review as obviously behaviour-neutral. I keep the `while` form, the cached `length`, the repeated casts and the per-iteration calls to HiddeWork, UseAnimationWork, Restart, UseAnimationSpeedWork and the StartCoroutine of IsOkKinematic exactly as they are.

Each loop declares its own counter inside its own block or method, so renaming one cannot clash with another. I do need to check that no other local or field called `i` is already in scope in those blocks, which would cause a shadowing error or a quiet capture. I also need to make sure every use of `num` inside each loop is covered. That means the bound check, each index into `componentsInChildren` and the increment. A missed occurrence would fail to compile rather than misbehave, so the compiler catches partial edits. No other file refers to these locals, so nothing outside this class has to change.

A test should show that the observable behaviour is identical. With auto-play on, every child marked IfSee gets HiddeWork(true) and every child with IfUseAnimation gets UseAnimationWork. SpeedAnimation passes the given speed to each animated child. The fail path calls Restart on every child. The success path starts IsOkKinematic once per child. A good case is a hierarchy with several EntityKinematic children, where each call count equals the child count. The empty-children case should still do nothing.